The redaction regex for secrets in log and error text exists twice, once in AuditLogger and once in GitRuntimeManager, and the two copies differ only in their keyword list. Fixes to one can drift from the other. Both should share a single definition while keeping each one's keyword set.

Today AuditLogger.Redact is private and replaces "password", "authorization" or "token", together with any value that follows after ':' or '=' (optionally behind a Basic or Bearer scheme), with "redacted". GitRuntimeManager has its own private Redact with the same pattern. It covers only "authorization" and "password" and trims the result. The cause is plain duplication. I could lift the whole pattern into a shared helper class, but AuditLogger already owns a documented version. So I make its Redact internal and give it an optional keywords parameter that defaults to the current three words. Its existing callers keep the same behaviour.

GitRuntimeManager then calls AuditLogger.Redact(message, "authorization|password") and keeps its own Trim, so its output stays the same as before. The keywords go into the regex unescaped, inside a group, so callers must pass valid alternations. The doc comment on AuditLogger should say that GitRuntimeManager passes its own keywords. Tests should pin these cases: the default keyword set still redacts "token=x" and "Authorization: Basic x"; the GitRuntimeManager path leaves "token" untouched; and its output is trimmed.